The generated UIKit delegate wrappers, such as the document-interaction delegate, spell out every callback registration with an explicit delegate construction around a static method. The same noise appears as redundant casts in other bridge files. The code works, but each setter is a long, hard-to-scan line, and the style differs from bindings that already register callbacks in the shorter form. I want these call sites trimmed to the plain form across the bindings, with no change in behaviour: handlers still register the same way, and null values still cross to native code as an empty key.

Each private handler setter in this delegate class follows the same pattern. If the assigned value is null, it passes an empty string to the native UP_ setter. Otherwise it stores the value in _CallbackCache through _Add, together with a static unpacking callback and the owning instance, and it passes the returned key. The static callback is currently wrapped as new _CallbackCache.HelperDelegate(...). That wrapping is redundant. C# converts a method group to a compatible delegate type implicitly, and the compiler emits the same delegate construction either way. The explicit form only makes each line longer and hides the part that differs between setters, which is the callback name.

Nothing here is broken. The motivation is consistency and readability. The ALAsset bindings already call _CallbackCache._Add with a bare method group, for example in SetImageData, so that form clearly compiles against _Add. I plan to apply the same form to all eleven handler setters here: the didEnd and willBegin sending-to-application handlers, the open-in and options menu handlers, the preview begin and end handlers, and the rect, view-controller and view-for-preview handlers. The alternative is to keep the explicit construction and make ALAsset match it, but that adds noise instead of removing it. The explicit form gives no extra type safety, because _Add's parameter type already forces the conversion.

One thing I need to confirm is that _Add has no overload where a bare method group would be ambiguous or bind differently. If a second overload took another delegate type, the explicit wrapper would have been choosing between them. The existing short-form calls suggest a single HelperDelegate parameter, but I'll check. Each static callback also has to match HelperDelegate's signature exactly. The ALAssetsGroup callbacks take (Delegate, Dictionary<string, object>) and return object, and I expect the generated callbacks in this class to have the same shape. If one doesn't, the compiler will report it.

The same cleanup covers other files. In ALAssetsGroup I'm dropping the explicit wrapper and the (Delegate) and (_IosBaseClass) casts on the arguments to _Add. In ALAsset and SecCertificate I'm dropping ((_IosBaseClass)x).Uuid in favour of x.Uuid. That only works if Uuid is accessible on NSData, NSURL and CFAllocator directly, and the compiler will confirm it. In NSPropertyListSerialization I'm removing the (object) casts before the null comparisons. That needs more care than the other edits. A cast to object forces a reference comparison, so if NSObject or one of its subclasses defines its own == operator, removing the cast could change how null is detected. I'll check for such an operator before removing those casts.

The null behaviour stays exactly as it is. The value==null ? "" : ... guard still runs before _Add, so clearing a handler still sends an empty key. The owner passed to _Add is still this, so cache entries keep their owner link.

For tests, the main check is that the bindings still compile for the iOS target with no ambiguity errors. Beyond that, a test should assign a handler and confirm that a key is produced and that the right static callback unpacks its arguments when invoked. It should also assign null and confirm that an empty string reaches the native setter. For the property-list functions, a test should pass null data and null error and confirm that empty uuids still go out.